Removing a consolidated chart-of-accounts entry is blocked whenever any K200 record anywhere names its account code as the superior account, even if that record belongs to a different Bloco K period. The check should only block removal when the link exists within the same period.

Today PlanoDeContaConsolidado_OnBeforeRemove asks DBGaldeZa.GetAll for ConglomeradoEconomicoPlanoDeContaK200 rows filtered only by CodigoPlanoDeContaSup equal to this entry's CodigoPlanoDeConta. Account codes are probably reused across periods, so a child in another period that points at the same code makes the guard throw "não pode ser removido..." for an entry that nothing in its own period depends on. That is a false block.

The fix is to add a second filter pair, FieldsName.BlocoKPeriodoId against this entry's BlocoKPeriodoId, in the same GetAll call. GetAll already takes several KeyValuePair filters, presumably combined as AND, which I should confirm. I keep the exception text unchanged. A test should cover two cases. First, a child in the same period still blocks removal. Second, a child with the same superior code in another period no longer blocks it.